Players have no quick way to report a bug from wherever they are in the game. Pressing F9 should open the bug report with a screenshot of what is on screen right now. Sending or cancelling the report should return the player to the mode they came from.

The key handler in the mode proxy already sorts global shortcuts into an else-if chain, and it marks handled keys with e.Handled. The developer shortcuts come after that, behind Development.enabled. A bug report key has to work for every player, so it goes before that development branch and does not use the flag. ModeBugReport already exists, but nothing opens it with a picture of the moment. I capture the frame with ClientMain.Ogre.GetScreenShot() before switching modes, because after the switch the screen shows the report form and not the problem. I encode it with BugReportRequest.EncodeScreenshot and store it in ScreenshotEx. I also set ReturnMode to CurrentMode.GetType().

Two cases are excluded. If the bug report is already open, F9 must do nothing, or ReturnMode would point back at the report itself. ModeTvSequence is skipped too; it is probably a playback mode that should not be interrupted. ModeBugReport then has to use ReturnMode when the player sends or cancels, and that still needs a check. A test should confirm that F9 from the game opens the report, and that closing it returns to the game. It should also confirm that F9 does nothing inside the report or during a TV sequence.